After the sectorial beam generation parameters are replaced through UpdateParameters, the first skew angle, last skew angle and skew angle step properties keep reading from and writing to the original parameters object passed at construction. Edits made through these properties therefore never reach the current parameters. Their bounds (minimum and maximum skew angle, the first/last coupling, minimum and maximum step) also reflect stale values. These three properties should always operate on whichever parameters object is current, so the UI and the model stay consistent after a parameter swap.

Today InitializeFirstBeamSkewAngle, InitializeLastBeamSkewAngle and InitializeBeamSkewAngleStep are static. Each builds a SimpleNumericProperty<double> from getter, setter, lower-bound and upper-bound lambdas that close over the method argument. The existing comment says so plainly: the closures capture the object given to the constructor, not the field, so they keep pointing at it after UpdateParameters swaps in another one. Once a swap happens, the properties are bound to a detached object. Reads show its values, writes change it, and the live bounds use its MinimumSkewAngle, MaximumSkewAngle, step limits and the first/last angles of the wrong instance.

The root cause is what gets captured, not the SimpleNumericProperty design. The lambdas are already evaluated lazily on every read, and the first/last ordering depends on that. So the smallest fix is to make the lambdas dereference the instance field _sectorialBeamGenerationParameters when they run. For that the methods can no longer be static. They become instance methods, the closures capture this, and each call reads whatever the field holds at that moment.

I considered a different route: keep the static factories and have UpdateParameters rebuild the three properties. That would replace property objects that other code has probably already bound to or subscribed to, so consumers would hold stale instances. The fix would just move the same bug to a new place. Reading the field keeps the property identities stable, and the comment on the first-angle method can be rewritten to state the new behaviour.

I am leaving the parameter on each method's signature so the call sites do not change, though the closures no longer use it. One ordering concern follows from this. Nothing is read at construction time, since only the lambdas touch the field. But if the field is assigned after these initializers run in the constructor, any immediate read would go through a null field. I need to confirm the assignment order in the constructor, and check whether anything reads the properties during initialization. I should also check whether UpdateParameters can set the field to null.

The first/last coupling keeps working. The first angle's upper bound is LastBeamSkewAngle, and the last angle's lower bound is FirstBeamSkewAngle, both now taken from the current object. After a swap, the ordering constraint is enforced against the new object's values rather than a mix of old and new. Other properties in this class may have been built the same static way over the constructor argument. They deserve a look so the same stale-capture problem is not left elsewhere, though this change only touches these three.

A test should build the object with one parameters instance and call UpdateParameters with a second one. It should then check that the first angle, last angle and step getters return the second instance's values. Setting each property should change the second instance and leave the first untouched. The lower and upper bounds should come from the second instance's minimum/maximum skew angle and minimum/maximum step. Another check should cover the live coupling: after changing LastBeamSkewAngle on the new object, the first angle's upper bound follows it, and after changing FirstBeamSkewAngle, the last angle's lower bound follows it.